EnumDescConverter keeps its own protected copy of the enum type, even though the EnumConverter base class it derives from already stores the same type. The two can only ever hold the same value, so the extra field is duplicated state. I want the converter to rely on the base class's record of the enum type while behaving exactly as it does today.

Right now the constructor passes the type to EnumConverter and also saves it in a protected field, myVal. GetDescription, ConvertTo and ConvertFrom all read that field. They use it to look up the member name, find the field that carries a DescriptionAttribute, check that the value's type matches, and walk Enum.GetValues. EnumConverter already exposes this type through its protected EnumType property, so myVal adds nothing. I'll delete the field and the assignment and read EnumType everywhere instead. This matches the wider cleanup, where the file-name editor now reuses the shared image editor through a Filter override instead of copying its dialog code.

Since myVal is protected, any subclass that reads it will stop compiling. I still need to search the project for derived converters and point them at EnumType. Nothing else should change. A value with no enum name still falls back to ToString(), a member without a description still returns its name, and a value of another type still goes to the base conversion. Tests should pin three things: the description is returned on the way to string, the description maps back to the right member, and a member without a description round-trips by its name.